On Android, an IconEntry never shows its icon and never reacts to icon taps, so it behaves like a plain entry. The icon display modes also have confusing names. The icon should appear and respond to taps as designed. The modes should be called Always and WhenNotEmpty, so page authors can see at a glance when the icon will show.

SetIcon already holds the rule I want. If Entry.Icon is not blank and the mode is Indefinite, or the mode is OnlyWithText and there is text, it sets the right compound drawable and an OnTouchListener that calls Entry.OnIconTapped. Per its comment, it otherwise removes both. The logic is not the problem. The renderer is never registered with an ExportRenderer attribute, so Forms probably never uses it for IconEntry and falls back to another entry renderer. I am adding assembly-level registrations across the Android renderers, and this one gets `ExportRenderer(typeof(IconEntry), ...)`. I prefer the attribute over registering by hand somewhere else because it keeps each renderer's mapping next to its class.

I am also renaming Indefinite to Always and OnlyWithText to WhenNotEmpty. The enum lives in IconEntry, so I have to change it there and update every XAML and code use, which still needs a search. The condition relies on && binding tighter than ||, which gives the intended grouping, so it stays. A test should check three things. Always shows the icon even when the text is empty. WhenNotEmpty shows it only while text is present and drops the drawable and listener once the text is cleared. A whitespace-only icon name never shows anything.